When the app reaches an HTTPS site through an authenticating proxy, the proxy's 407 reply is not treated as an authentication failure. The proxy credentials window never appears and the request just fails. Users behind such proxies need the login prompt and a retry for HTTPS requests, the same as they already get for HTTP.

Both catch blocks for WebException decide whether to show the proxy authentication window by casting exception.Response to HttpWebResponse and checking for HttpStatusCode.ProxyAuthenticationRequired. That works for plain HTTP, where the 407 comes back as a real response. For HTTPS the client first asks the proxy to open a tunnel, and when the proxy answers that with 407 there is no HTTP response object. The WebException's Response is null and the status sits on an inner System.Net.Http.HttpRequestException, probably because the WebRequest stack is layered over HttpClient on this runtime. The check therefore never matches, and no prompt appears.

I keep the existing Response check and add a second condition that looks at InnerException as HttpRequestException and compares its StatusCode with ProxyAuthenticationRequired. The null-conditional access means a missing or different inner exception just evaluates to false. Both places need the same condition: the one that sets isShowProxyAuthenticationWindow and the one that opens ProxyAuthenticationViewModel. A test should confirm that an HTTPS request through a proxy requiring credentials triggers the prompt, and that other failures still do not.